Weapon damage should vary by a bounded random offset that spreads evenly over a full cycle rather than clumping, and it must replay identically from the simulation seed. The existing bingo bag cannot be built or drawn from outside, so weapons cannot use it.

Today BingoBag holds each value from min to max BingoRepetitionsInsideBag times, but its only setup is the private Init and it has no way to draw. Weapon now wants a damage bag spanning minus to plus DAMAGE_ROLL_STEPS next to its BingoBagChance bags, so I need a public constructor that calls Init and a Next that takes the simulation's DeterministicRandom. Taking the random from outside keeps every roll tied to the seed, the same way the chance bags are used with ShouldHappen.

Next draws without putting back. It picks an index from 0 to bagValues, swaps that entry with the one at bagValues, and then shrinks bagValues. When bagValues drops below zero it is reset to bag.Length - 1, which refills the bag. This relies on Range including both ends, as the simulation tests assume. If the upper end were excluded, the last live slot would never be picked. When only one value is left, Range(0, 0) gives 0 and the entry swaps with itself, which is harmless. I still need to check that Init leaves bagValues pointing at the last slot. A test should drain whole cycles and check that every value appears exactly BingoRepetitionsInsideBag times per cycle, and that the same seed gives the same sequence.